Enum properties on our mapped entities are persisted in a form that the queries don't expect. Those queries compare enum columns with numbers, so filters on enum fields, such as a user's type, can fail or return the wrong rows. Every enum property, nullable ones included, should be stored and read as its integer value across all mapped entities. Nobody should have to remember to set this by hand on each mapping.

Today BuildConfiguration hands Fluently.Configure the fluent mappings from the assembly of UserVO and adds no conventions. Any enum property therefore gets FluentNHibernate's default enum handling, which I believe stores the enum by name. Queries that compare those columns with numeric values then don't match. One option is to put CustomType on each enum Map call, but that is easy to forget for new entities like the maintenance job voucher link. So I'll register one convention on the FluentMappings: a private sealed class that implements IPropertyConvention with acceptance criteria.

The acceptance check has to unwrap Nullable<T> with Nullable.GetUnderlyingType before testing IsEnum. Without that, nullable enum properties would slip past the convention. Apply calls instance.CustomType with the property's own type. For an enum type, NHibernate probably resolves that to its integer-backed enum type, and I assume it handles the nullable wrapper the same way, but that needs a check. Existing rows written as strings would need migrating, and that still needs a look. A test should build the configuration and pin down two things: a plain enum property and a nullable enum property both map to an integer column, and a query filtering on an enum, such as UserType, returns the expected rows.